The product image cache can hand back the wrong picture. Entries are stored under a single integer hash built from the image type and its identifiers, so two different requests whose hashes collide receive the same cached image. The hash itself is weak, since it only XORs scaled element hashes together. Users could see one product's or earpiece's image in place of another, and the result depends on what was loaded first. Each distinct combination of image type and identifiers should always map to its own cache entry, so that a cache hit returns exactly the image that was requested.

Right now GetBitmapImage turns the request into an int: imageType.GetHashCode() XORed with GetCombinedHashCode(identifiers). That helper starts at 19 and, for each element, XORs in the element's hash multiplied by 397. Because it is pure XOR, order does not matter, and two equal identifiers cancel each other out. The resulting int is then used directly as the key into _imageCache, and the doc comment on the cache already admits that colliding hashes return the same image. A better hash would make collisions rarer but would not remove them, because the key is still only a hash. The cause is that the key contains no actual values to compare against.

I'll key the ConcurrentDictionary on the values themselves. The key will be an object[] holding imageType first and then the identifiers. Arrays use reference equality by default, so the dictionary needs a custom IEqualityComparer<object[]>. A small private comparer that delegates Equals and GetHashCode to StructuralComparisons.StructuralEqualityComparer does this: elements are compared one by one and in order, and collisions only cost a bucket scan. Putting imageType at index 0 keeps the "ProductImages" and "Earpiece" entries apart, as before. GetCombinedHashCode then has no remaining purpose and goes, and I need the System.Collections using for StructuralComparisons. The stored array must not be mutated afterwards. It is freshly allocated on every call and never handed out, so that holds. ClearImageCache should keep working unchanged, though I'll check that it only clears the dictionary.

Edge cases: null identifiers are handled by the structural comparer. Identifiers that are themselves arrays are compared structurally as well. Numerically equal boxed values of different types, such as int 1 and long 1, remain distinct keys, which is acceptable. A test should request two different identifier sets that collided under the old scheme, for example the same values in a different order or repeated pairs, and check that both are cached separately. It should also check that the same type and identifiers hit the cache, and that different image types with equal identifiers do not share an entry.